The visualiser view model is very hard to work on because most of its private state has short, meaningless names. Fields holding the current scene, the current layout, the fixture selection, moves in progress, the mutation dispatcher, the per-slot lookup tables, the screen aspect and the refresh and disposal flags all read as two- or three-letter codes. Reading stepping, nudging, collision checks or the refresh path means decoding them first. I want this state to have names that say what it holds, across every part of the class, with no change in behaviour.

The view model is a partial class, and its fields are used throughout. In stepping, nudging, collision checking, disposal and refresh scheduling, they appear as `gzf`, `hau`, `hav`, `gxv`, `gxw`, `gzr`, `dn`, `haq`, `gzt`, `han`, `gyi`, `gzg`, `hat`, `hai`, `haa`, `hap`, `hbu`, `gzc`, `gyr` and `hbk`. The code itself is reasonable. The trouble is that a reader cannot tell what `CanStep` actually checks, or what `Nudge` writes against, without tracing every declaration.

I can infer each name from how the field is used. `hbk` is passed as the aspect to `StageGeometry.Project` and `TryDrawnScreenBounds`, so it becomes `screenAspect`. `gzf` is null-checked before any editing, so it is `currentScene`. `hau` and `hav` are the fixture move and block move in progress, and `Attach` clears `hav`. `gxv` is cast to `ISelectionView` and raises `SelectionChanged`, so it is `fixtureSelection`, and `gxw` has `Step`, `StepSet` and `Anchor`, so it is `fixtureSelector`. `gzr` maps a fixture id to a slot (`slotById`), and `gzt` is the reverse array (`slotIds`). `han` gives a slot's position, `haa` its hanging, and `gzg` the built rigs that `OtherBodies` boxes up. `haq` answers `PlacementOf`, so it is `currentLayout`. `hat` holds the current blocks, `hai` exposes `Truss`, and `hap` is the places indexed by slot. `gyi` dispatches mutations. `dn` is the last clicked piece. `hbu`, `gzc` and `gyr` are the disposed, refresh-pending and bound flags.

I will rename fields only, not the short methods such as `ac`, `k`, `ah`, `af` and `z`, or fields such as `df`, `dm`, `gyn`, `gyc`, `gyb` and `gzd`. Where I can't yet name something with confidence, I'd rather leave it than give it a name that misleads. Keeping the scope to fields I understand also keeps the change mechanical and easy to review.

Because the class is partial, every part has to change together, or it won't compile. That includes the part with `StartingScreen`, `IsCatchingUp`, `Attach` and `LatestFrame`, where I will also rename `gyo`, `gys`, `gza`, `gyz`, `gyu`, `hby` and `hbz` along the same lines. Comments that mention an old name, such as the one about inputs older than `gyu`, need updating too. `refreshPending` is passed by `ref` to `Interlocked.Exchange` and `Volatile.Write`, so it must stay a plain field and not become a property. The field declarations themselves live in whichever part declares them, and I need to check that part.

Nothing about ordering changes. `Dispose` still sets the disposed flag first, so an already scheduled refresh returns early, and it unhooks `OnSelectionChanged` from the selection before disposing `gyc` and `BlockEditor`. The refresh callback still clears the pending flag before checking the bound and disposed flags, so a change that arrives during a refresh schedules another. `Nudge` still dispatches a plain fixture bundle when no block moves are present, and otherwise a block bundle with the fixture moves appended.

A test should confirm that behaviour is unchanged. That covers: `CanStep` and `CanNudge` being false without a scene or during a move; stepping setting the picked piece from the anchor; the two dispatch shapes from a nudge; `IsLocked` returning false for an out-of-range slot; and a change after disposal not triggering a refresh. Existing tests for these should pass untouched. I should also search tests and tooling for any reflection over field names, because those would break silently.